The prefetch setup for the AllianceBBS_TOP and AllianceBBS_Content scenes no longer registers cleanly: their Reset methods cannot be passed directly as the reset callback. These scenes should register with a working reset callback, so that the shared prefetch setup builds and resetting them behaves as before.

Right now the registration for the AllianceBBS_TOP and AllianceBBS_Content scenes hands CAllianceBBS_TOPPrefetch.Reset and CAllianceBBS_ContentPrefetch.Reset straight to new DlgtReset as method groups, as the Call, Parse and Error callbacks do. That conversion only works if Reset's signature matches DlgtReset exactly. These two Reset methods probably now differ, perhaps through an optional parameter, an overload, or a return value, so the method group no longer binds. The other scenes' registrations seem unaffected, but I still need to check them.

I'd rather not change DlgtReset or the Reset signatures, because other callers may depend on them. Instead I'll wrap each call in a parameterless lambda that calls Reset(). With no arguments, Reset gets its defaults, and a return value would be discarded. The Call, Parse and Error registrations stay as they are. A test should check that triggering reset for both scenes actually runs their Reset logic.